Reading numeric settings from the registry can throw instead of logging and falling back to the default. This happens when a value is stored as a different registry type than the code expects. A double can also be read wrong on machines whose culture uses a comma as the decimal separator. Both cases should be handled gracefully.

The registry readers cast the raw object from the registry straight to the expected type. For the double reader that is `(string)regVal`, then `Double.Parse`. They catch only `FormatException`. If someone stores the value as the wrong kind, such as a DWORD where a string is expected, the cast throws `InvalidCastException`. That escapes the try block and probably crashes the caller. The earlier reader around line 30 has the same gap. `Double.Parse` without a culture uses the current thread culture, so "1.5" misparses or fails under a comma-decimal locale.

I'll add a second catch for `InvalidCastException` in both readers. It logs through `Logger.WriteException` with `ErrorSyreZaGeneral`, like the existing handler, so the default value survives. I'll also parse with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. A catch-all `Exception` would be simpler but would hide real faults. Tests should cover a wrong-typed registry value, which should return the default and log. They should also cover "1.5" under a comma-decimal culture, which should parse as 1.5.